When resizing an element on the schematic canvas with any handle that changes height (top, bottom, or a corner), the element cannot be shrunk vertically the way it can horizontally. The height floor appears tied to the zoom limit rather than to a sensible minimum size. Height should be limited the same way as width, so that elements can be made short and resizing behaves the same on both axes.

In the resize switch, every width calculation clamps with Math.Max(20, ...), which matches the comment saying widths never go below 20. The height calculations for TopLeft, TopRight, BottomLeft, BottomRight, Top and Bottom clamp against MaxZoom instead. MaxZoom is probably the canvas zoom ceiling, a value that has nothing to do with element size in canvas units. Whatever it holds, using it as the height floor is a mix-up: height gets a minimum unrelated to width's minimum, and it would change silently if someone tuned the zoom limit. The fix is to clamp height against 20, the same literal used for width. I could introduce a shared minimum-size constant, but the width lines already use the bare 20, so matching them keeps this change narrow. The Left and Right cases only touch width and already use 20, so they stay as they are.

Edge cases are dragging past the opposite edge: a Top drag with a large positive resizeDy should stop at height 20 and not go negative or snap to the zoom value. Whatever later code repositions the element for top and left drags probably derives its offset from newH, so that still needs a look to make sure the anchored edge stays put at the clamp. A test should drag each height-affecting handle well beyond collapse and assert a height of exactly 20, and check that MaxZoom no longer affects the result.